The screensaver does not close reliably when the mouse is used over the screen panels. Under Mono it can also close on a mouse move that stays in place, because moves carry a click count. A real click or a real move over any screen should dismiss it. A still pointer should not.

OnMouseEvent closes the form when a later event's position differs from the first recorded one. It also closes whenever e.Clicks > 0 once a first position has been recorded, which is meant to catch a click. Two things go wrong. The panels created per screen in Load cover the whole form, and nothing wires their MouseMove or MouseDown to OnMouseEvent, so mouse activity over them probably never reaches the handler. Mono also reports a click count on plain moves, so a stationary move would be taken as a click.

I'll subscribe each panel's MouseMove and MouseDown to the same OnMouseEvent handler rather than writing a separate one. That keeps one position-tracking path. I'll tighten the click test so it also requires e.Button to be something other than MouseButtons.None. Tests should check three things: two moves to different points over panel1 close the form; two identical moves with Clicks of 1 leave it open; and a left MouseDown then closes it.